Several things in the player ship's setup and touch controls misbehave. A ship with only one AudioSource, or only one audio clip, fails in Awake. Touching something that has a visible collider but is not a button also throws. Lifting a joystick finger anywhere other than the circle leaves the circle on screen. Once a shield has been extended by a pickup, every later shield keeps the extra 15 seconds. The screen-width split should also be taken when the ship wakes, not when the object is built. These faults break ships with fewer sounds, the on-screen controls, and shield timing.

Awake sets up the audio sources. The laser part is guarded for one source and one clip, but the shock part is not. It checks `audioSources.Length > 0` and then reads `audioSources[1]`, so a ship with a single AudioSource throws. Likewise, `AudioClips.Length > 0` guards a read of `AudioClips[1]`. That read throws with one clip, and with no second source `audioShock` is null when its clip is set. The guards should match what they index: more than one source before taking the shock source, and more than one clip plus a non-null `audioShock` before assigning its clip. A ship without a shock sound then simply has none. The rest of the code that plays `audioShock` probably needs a look for null handling too.

`halfScreen` is a readonly field initialised from `Screen.width / 2`, so it is evaluated when the component object is constructed. That is probably not a reliable point to call the engine's screen API, because the value may be wrong or the call may be refused. I would make it a plain field and assign it in Awake. The comment keeps its meaning: the value is read once, and a later width change does not move the split.

In touch handling, both the began and ended paths read `GetComponent<BaseButton>().ButtonType` whenever the hit collider has an enabled Renderer. Any visible collider that is not a button, such as a meteor or an enemy under the finger, gives a NullReferenceException. I would require the BaseButton to be present as well, which leaves `type` as `EButton.NULL` for such hits. On the right half the began path branches on `hit.collider != null`. With the new rule that would send non-button hits into the button switch with a NULL type. Branching on `type != EButton.NULL` instead makes those touches behave like touches on empty space, which is what they are from the controls' point of view.

On release, the comment says MOVE releases start the 500 ms circle hide. A joystick finger that drifts off the circle before lifting falls into the default case, so `hideCircle` is never set and the circle stays visible. In that default case I would also start the hide, setting `dtTimeCircle` and `hideCircle`, when `circleMove` is true and the release is on the left half (`touch.position.x < halfScreen`). Right-half releases keep their existing firing logic below.

For the shield, the coroutine waits the base delay and then `shieldDelayPlus`, which is 15 after a pickup during an active shield. That value is never cleared, so every later shield runs 15 + 15 seconds. Zeroing it right after the extra wait makes the extension apply once. Resetting it when a new shield starts would also work, but the coroutine is where the value is used, and clearing it there keeps the fix in one place.

Tests should cover several cases. A ship with a single AudioSource and a single clip should wake without error and have no shock source. A touch on a visible non-button collider should neither throw nor trigger a button action. Releasing a left-half joystick finger off the circle should hide the circle after the delay. A shield extended once should be followed by a plain 15-second shield.